In the list item setup code of the BRITENEX.App.UI namespace, the local variable that holds each item's RectTransform is named `ratrans`. The name is cryptic and slows readers who are trying to follow how items get scaled, sized and positioned. Give the variable a clear, descriptive name. Behaviour must stay exactly the same, because this is a readability cleanup only.

After parenting each item GameObject to `_scrollArea`, the method fetches its RectTransform into a local named `ratrans`. It then resets the local scale and rotation and sets `sizeDelta` from `ElementsWidth` and `ElementsHeight`. Last, it places the item. For a HORIZONTAL `_scrollDirection`, it sets the anchored and local positions using `item.RectArea.x`, and the y is centred in the mask at `(_maskHeight - ElementsHeight) * -0.5f`. Otherwise it uses `item.RectArea.y`. The abbreviation `ratrans` is unclear, and it makes this block harder to read next to the explanatory comments. I am renaming it to `rectTransform`, which names its type and role plainly.

The variable is local to the method, so the rename touches nothing outside it, and no other file needs changing. I only need to check that no other local or field in the method's scope is already called `rectTransform`. Unity components expose an inherited `transform` property, but `rectTransform` is a distinct identifier, so there should be no clash. I could also restructure the positioning code, for example by dropping the `anchoredPosition` assignment that `localPosition` immediately follows. I am leaving that alone so the change stays a pure rename with identical runtime behaviour. No new test is needed beyond confirming the project compiles and the list still lays out as before.